Nothing in the test suite checks what the shared choice dialog reports when the user cancels the mask choice. Add a test confirming that cancel answers -1 and leaves no mask option selected, so callers can rely on it to abort cleanly.

The delineation tests already drive the choice dialog through their helpers, such as Choices("Mask", 0). That only exercises the path where the user picks an option. Nothing checks what the dialog hands back when it is cancelled. Callers in the mask set-up probably branch on gxe_dlgSelected, so a wrong value on cancel could send them into a mask path the user never chose. I want to pin the cancel contract: gxe_dlgSelected is -1 and gxe_maskSelected is 0.

I set the dialog up directly with dialogBoxSetting for mxeDlg_mask, titled "Mask" with "Select Option". I register an m_User handler that clicks cmdCancel when that form appears, then call ShowDialog on frmDialogBox.DefInstance. I do it this way rather than through a whole project, which keeps the test on the dialog alone. One edge case: the handler fires on the title "Mask", so the title passed in must match. If the dialog turns out to return something other than -1, I fix it to match.